The game scene class no longer compiles against the current shape of the surrounding code. The far-distance error handler's monster lookup is ambiguous. The login-step box calls in the reconnect handlers pass a named argument the helper no longer takes. The scene must build again while keeping the same behaviour: the lookup still finds scene monsters before setting the far-distance code, and the reconnect failure boxes still show their button.

Today the far-distance error handler reads a ulong code and two floats from errParams. It takes WorldState.activeScene and calls Find<Monster>(value2) before SetFarDisCode. With the imports this file now sees, Monster probably resolves to more than one type, so the bare name breaks the build. I could drop a using, but I don't know which of them other parts of the file rely on. Qualifying the one call as PelnoTra.Monster is narrower and states the intent: the scene's own monster entity, the same namespace the local PelnoTra.Scene variable already spells out.

The other breakage is in the three StopLoginStepBox calls: both branches of the msg.m_code check and the GS2U_ReconnectLoginRequestFail handler. They pass showCancelBtn: true. The helper's boolean parameter now appears to be named showBtn, so I pass showBtn: true and keep the text, the null argument and the trailing button label exactly as they are. I should confirm the new parameter keeps the same position and meaning. Otherwise the trailing positional argument in the reconnect-fail call could bind differently. I also need to search the project for other named uses of the old parameter. Nothing here is logic, so the check is that the project compiles. After that, a reconnect failure should still raise the box with its button. A far-distance error for a monster that exists should still reach SetFarDisCode, and an unknown code should not.